Many C# scripts in the Unity client start with using directives for namespaces they never reference. These leave the headers cluttered, trigger IDE and compiler warnings, and hide each file's real dependencies. The unused imports should go across the scripts, with no change in behaviour.

This file imports Assets.CustomAssets.Scripts.Model.UiEffect and Assets.CustomAssets.Scripts.Foundation.Model, and I believe nothing in the body uses a type from either. The same kind of leftover import appears in many view and model-view scripts. Examples are Model.Net, Model.Local, Foundation.Log and the several config namespaces. They are probably left over from code that was moved or deleted. Since they add nothing, the fix is just to delete them. I won't try to restructure namespaces or wrap them in aliases.

The risk is taking out a namespace that still supplies an extension method, or a type whose short name only resolves through that import. So before I delete each directive, I need to check the IDE's "unused" analysis and confirm there are no extension calls from that namespace. The other directives in each file stay exactly as they are. The real test is that the project still compiles cleanly in Unity and the editor console shows no new missing-type errors. Nothing at runtime should change.